The collapsible section headers in the settings control are broken. Creating one fails because the initial folded state is applied before the header's button exists. When a section is folded, the rows that disappear still leave empty space, so everything below stays where it was. Calling UpdateSettings more than once also leaves the old top and bottom panels behind. I want three things: headers that construct cleanly and show "+" when folded and "-" when open, rows that close up around hidden ones, and repeated UpdateSettings calls that leave a single clean layout.

The header's constructor builds a Label and a Button and then sets Folded = true. The Folded setter casts Control to Button and writes its Text, but Control has not been assigned yet, so construction fails inside the setter. I'll assign Control = b before setting Folded. The setter also chooses the symbol from _Folded and not from the incoming value. Depending on when the field is assigned, the button can show the previous state. Using value makes the "+"/"-" always match what is being set.

The relayout loop currently starts at num + 1 and places each row under the row at i - 1, at least Y_STEP apart. Rows hidden by a folded section still count as predecessors, so their slots stay reserved and the gap never closes. Shifting indices wouldn't fix that. I'll walk the list instead, skip rows that aren't Visible, and remember the last visible index in prev. Rows after num are placed under prev using the same larger-of-height-or-Y_STEP spacing. If no earlier visible row has been seen, the row goes to Y = 0. This keeps the existing spacing rule and makes visibility decide the layout. I want to double-check which index the scan starts from so the first row of the list is treated correctly as a predecessor.

UpdateSettings creates new pan_top and pan_bottom panels every time without taking the old ones out of Controls, so they pile up. I'll remove any existing panels before building new ones.

Tests should cover:
- Constructing a header does not throw and shows "+".
- Toggling the header flips the symbol.
- Folding a section moves the next visible row directly under the last visible one, and unfolding restores the spacing.
- Calling UpdateSettings twice leaves exactly one top panel and one bottom panel.